Several appearance-resolution methods for the day view (time slot descriptors, appointments, all-day events and holidays, and the all-day event area) each keep the component role in a local named `fdayViewRole`. The leading "f" has no clear meaning, reads like a field prefix, and makes the code harder to follow and search. The local should read as plain `dayViewRole` everywhere it appears, including the comments that mention it. How appearances resolve must not change. The aim is clearer, more consistent code for whoever maintains the styling logic next.

Each of these methods starts the same way. It casts `ComponentRole` to `UltraDayViewRole` with `as` and stores the result in a local called `fdayViewRole`. When that local is non-null, it reads `GetResolutionOrderInfo()` to set the before, control-info and after flags, and the method asks it for a UI role: `DayViewTimeSlotDescriptor`, `ScheduleAppointment`, `ScheduleAllDayEvent`, `ScheduleHoliday` or `DayViewAllDayEventArea`, though the all-day event method asks for `ScheduleAllDayEvent` and `ScheduleHoliday` outside that null test. The same local is also handed to `ResolveControlAppearanceHelper` near the end of three of the methods. The logic is sound. The name is the only problem. The "f" prefix has no clear meaning, and because it looks like a field marker, a reader may think class state is being touched when it is only a method local.

I'll make it a straight rename to `dayViewRole` inside every method that declares it. I'm not pulling the cast and flag setup into a shared helper, even though the same block appears four times almost word for word. That would change the structure of code whose resolution order is delicate, with role passes before and after the control pass, and that is a separate decision. I'm also keeping other oddly prefixed locals, such as `fapptempAppearance` and `clook`. Keeping this change to the role variable makes it easy to review as behaviour-neutral.

Before renaming, I need to check that `dayViewRole` doesn't already exist as a field, property or parameter in the enclosing class or its bases. If it did, the new local would shadow it, or the compiler would reject it. The rename stays within each method, so separate locals in different methods don't conflict with one another. `ResolveControlAppearanceHelper` receives the value as an argument, so its own parameter name doesn't matter here. Only the argument at the three call sites changes.

The comments need the same treatment. In the all-day event method, two comments explain that the role is cast to `UltraScheduleControlRoleBase` without a null test in the appointment and holiday branches. They name the variable, so they must use the new name or they'll point at an identifier that no longer exists. I'm only changing the name in that text. The cast itself stays as it is, since this change is not meant to alter behaviour in those branches. Any change there would need its own review.

Nothing else should move. Every condition stays the same, including the null test on the role, the order of the style-before, control and style-after passes, and where the helper runs relative to the default merges. So does every styling-role constant. After editing, I'll search the file for any remaining `fdayViewRole` in code or comments. A leftover in code would fail to compile. A leftover in a comment would be harder to catch.

For testing, a clean compile is the main check. The existing appearance-resolution tests should pass without any edits. If coverage is thin, a useful test would resolve appearances for a time slot descriptor, an appointment, an all-day event and the all-day event area, both with a day view role set and with none. It should assert that the resolved colours and fonts match what they were before the rename. That pins down that the rename is purely cosmetic.